The camera moves far too fast. At 60 fps one press of W shifts it by hundreds of units per frame, so the scene flies out of view and the camera can't be steered by hand. Keyboard and gamepad movement should move a small, usable distance per frame and still scale with elapsed time.

Update reads the elapsed milliseconds into time and scales movement by it. It multiplies that by mCameraVelocity, which is 15.0f, so at about 16.7 ms per frame the camera travels about 250 units each frame. The comment there says the same. The cause is the unit: the velocity was picked as if per second, or per frame, but it is applied per millisecond. The fix is to keep millisecond scaling and lower the velocity to 0.015f, about 0.25 units per frame. I'll note "units per millisecond" beside the field and correct the comment in Update. I could switch time to TotalSeconds, but other uses of time are probably millisecond-based, Animation steps perhaps, so I change only the constant.

I still need to check whether anything sets mCameraVelocity or assumes its old size, such as a speed-up modifier or a config value. A test should fix the distance moved for a given elapsed time, about 0.25 units for 16.7 ms of forward input.